The recognizer initialization in MiFormsComponent guards itself with a named mutex held in a local variable called `re`. That name says nothing about its role and is easy to misread. Rename it so its purpose is obvious to future maintainers, with no change in behavior.

The initialization method creates a Mutex named "MiFormsComponent.RecoInit" and waits on it. Inside a try block it initializes the recognizer resources when `_RecognizerMS` is null, and it releases the mutex in the finally block. The comment explains why: several component instances may exist, especially in server applications, and only one of them should do the actual recognizer setup. The local is named `re`, which could be read as "regex", "result" or "retry". Nothing in the name says it is the mutex for recognizer init.

I'll rename the local to a descriptive name, `xRecoInitMutex`, at its three uses: the declaration, `WaitOne`, and `ReleaseMutex` in the finally block. The system-wide mutex name string stays exactly as it is, so other processes and instances still contend on the same object. I'm leaving other improvements out of this change, such as disposing the Mutex or handling an abandoned mutex. Behavior is unchanged, so building the project is enough to verify it.